The application still builds against the old TELLENOR-branded libraries for communication and logging (CommunicationManagerTELLENOR, LogManagementTELLENOR) and the old ResourcesTELLENOR resources. The project is moving to the shared BLM communication and logging libraries and to the ResourcesToolsTalkTELLENOR resources, so this main-window file no longer compiles against the new references. It should build and behave as before against the new libraries: the same online-request results, device-type checks for the battery indicator, device reset on disconnect, and licence-type comparisons. No user-visible behaviour should change.

Right now this file pulls in CommunicationManagerTELLENOR, its CommonExchangingClasses, its STanalyser.NET and DeltaCart.NET namespaces, LogManagementTELLENOR and ResourcesTELLENOR. Throughout the body it spells out fully qualified names like CommunicationManagerTELLENOR.Common.KnownDevices.ESP6000, CommunicationManagerTELLENOR.Common.CallResult.TRXStatus_OK and CommunicationManagerTELLENOR.Common.LicenceType.Free. Those names appear in the online-request check after a USB connection, in the battery-status branches for the ESP/STB devices and the Category1–3 devices, in resetting DeviceType to NODevice, and in CheckLicenceType and the comparisons that follow it.

The project now references CommunicationManagerBLM and LogManagementBLM in place of the TELLENOR assemblies, and ResourcesToolsTalkTELLENOR in place of ResourcesTELLENOR. So every one of these names stops resolving. The other files being moved in the same step show the shape of the new library. Common and CommonExchangingClasses are types there, not namespaces: those files import them with "using static". The nested KnownDevices, CallResult, LicenceType and ConnectionModalities are reached as CommunicationManagerBLM.Common.X. STanalyser.NET keeps its namespace under the new root.

I'll follow the same pattern here so the whole project reads one way. CommunicationManagerBLM becomes a plain using, and CommonExchangingClasses becomes a using static, which is what I expect RBUStructure to come through. CommunicationManagerBLM.STanalyser.NET replaces the old one, and LogManagementBLM and ResourcesToolsTalkTELLENOR replace their counterparts. I could import Common statically and shorten the call sites to KnownDevices.X. But keeping the fully qualified CommunicationManagerBLM.Common prefix is a mechanical rename that is easy to review, and it matches what the sibling files do at their call sites.

Some imports probably have no equivalent I need here. These are CommunicationManagerTELLENOR.DeltaCart.NET, BaseObjectsUIBLM.DeltaCart.DataConcentratorManagement, STanalyser.STanalyser.UserManagement and STanalyser.TransferTool. I'll drop them and let the compiler tell me if anything in the rest of the file still needs one, since only parts of the file are in front of me at a time. If a type from one of them turns up, it needs its BLM-side home rather than a restored import.

The risky part is not the names but the values. Device types are compared as Convert.ToInt16 of a KnownDevices member against RBUSTanalyzerManagement.DeviceType. The licence type is compared the same way against _licenceType, and CheckLicenceType now returns the BLM LicenceType. These values travel to and from other code and persisted settings. If the BLM enums number their members differently from the TELLENOR ones, everything still compiles and quietly breaks. The battery-indicator branches and the NODevice reset are the clearest examples. I still need to check that the member names used here all exist in the BLM enums with the same underlying numbers: ESP6000, ESP6000Local, ESP6116, ESP6116Local, STB6000, Category1–3, NODevice, and TRXStatus_OK, Free, Trial, Licensed and Advanced. The other files and files I haven't opened need the same sweep, so no TELLENOR communication or logging reference is left behind.

A test should first pin down that the project builds against only the BLM references. Beyond that, it should assert that the integer values of the KnownDevices members this file uses equal the values the old library used. It should do the same for the CallResult and LicenceType members. Then the battery-status branch picks the same path for each device type as before, and a disconnect still sets DeviceType to the NODevice value. A manual run connecting a device over USB should confirm the online request still returns TRXStatus_OK and the buttons update.